A host that embeds the interpreter, such as a debugger evaluating expressions in a stopped program, has no say over the frames that interpreted calls run in. Every call gets a frame that owns its own arguments and locals. A host cannot keep those values elsewhere, cannot control what the address of a local, an argument or a static field means, cannot answer sizeof for structs, and cannot free anything when a call ends. Hosts need to be able to supply and tear down frames. They also need to run a compiled query against a stopped frame's own arguments. Invoking an instance constructor with no target object should create and return the new object.

Today the VM builds every frame itself, using the frame constructor that takes the call arguments and fills the variable container straight away. The frame's accessors for locals are plain methods over that container, and it has no accessors for arguments beyond the container itself. The interpreter pushes onto the frame's stack list directly. It also creates the local, argument and static-field address slots itself, so nothing a host does can change what a frame is or what an address points at. A debugger-style host wants frames whose variables live in the debuggee. It wants addresses that resolve there too, and frames that release what they hold when the call returns.

My plan is to make the frame class the extension point rather than adding a separate interface for it. Locals, arguments, their types, their virtual addresses, their address slots, pushing onto the stack and the formatting helpers all become virtual, with the current container-backed behaviour as the default. I am splitting construction in two. A protected constructor records the VM and method and creates the container but does not initialize it. A virtual method then loads the call arguments, so a subclass can choose to keep its own storage instead. `Method` now returns the stored method instead of asking the container, and `VM` is exposed so subclasses can reach the host. The frame also becomes disposable, and the VM disposes it in the `finally` block after popping it, so cleanup runs even when the call throws.

In the call path, the VM asks the host for the frame only when the host is a `DefaultHost`. It passes `CurrentFrame` as the caller, which is still the caller at that point because the new frame has not been pushed yet. Any other host gets the base frame. Either way the VM initializes the frame with the arguments itself, so a host factory only has to construct the frame. The interpreter's `ldsflda` and `sizeof` handling gets matching hooks. The ldarga and ldloca opcodes ask the frame for the address slot, and the argument address slot gets the clearer name `ArgumentAddressSlot`. For reference types, `sizeof` stays `IntPtr.Size` and primitives keep their fixed size. Only non-primitive value types go through the host.

For running an instance constructor with no `this`, I allocate the object with `DirectAllocateObject`, call the constructor non-virtually, and return the allocated object instead of the constructor's result. I still need to check what `DirectAllocateObject` does for a struct constructor.

The new overload for running an inspection query against a stopped frame reads `this` from argument 0 when the query method is an instance method. It then fills the query's parameters from the frame's arguments, offset by one in that case. This assumes the query was compiled with parameters that mirror the frame's arguments in order. The frame is pushed as the caller for the duration of the query and popped in `finally`. Because the parameter count comes from the query method, a query with fewer parameters than the frame simply takes a prefix of the frame's arguments.

Tests should pin down the following. A custom host's frame is the one the call runs in and receives the caller frame. Its `Dispose` runs once per call, including when the call throws. ldloca, ldarga and ldsflda yield the host's slots. sizeof on a struct uses the host's answer. A constructor invoked without `this` returns a fully constructed object. An inspection query sees the stopped frame's `this` and arguments, and finds that frame on the call stack while it runs.